In the AnalyticsManager error-reporting code, the local holding the "ERROR # " plus code string is named as if it belonged to GameAnalytics. It actually names the event sent through TrackEvent, and GameAnalytics receives a different string. The misleading name should be corrected so readers don't misattribute which backend gets which format.

The error path builds the string "ERROR # " + errCode and stores it in gaCode. It sends GameAnalytics the raw errCode joined with " : " and the reason through NewErrorEvent. It then passes gaCode as the event name to TrackEvent along with a data dictionary holding errorCode and reason. The comment above states the split plainly: only the Unity Analytics and Facebook side gets the prefix, while GameAnalytics receives the raw code plus the reason. So the "ga" prefix says the opposite of what the comment says, and a later edit could wrongly treat that string as the GameAnalytics payload.

I'll rename the variable to errorEventName, which matches its only use as the event name given to TrackEvent. This is purely a rename inside the method. The string's contents, the NewErrorEvent call, the dictionary and the catch block stay exactly as they are, so runtime behaviour doesn't change and no new test is needed beyond confirming the method still compiles.